The shared base class for per-platform store setup panels, together with its overridable members, has been renamed. Platform panels such as the BigCommerce account panel still derive from, register against and override the old names, so they no longer build or resolve. Every panel needs to be moved onto the renamed base so each store type still gets its setup UI.

Today BigCommerceAccountPanel derives from StoreSetupControlBase and registers under that type with StoreTypeRegistration for StoreTypeCode.BigCommerce, marked ExternallyOwned. It overrides SupportsAccountSettings to return true, overrides LoadStore to call the base and then load the settings model from the store as IBigCommerceStoreEntity, and overrides SaveToEntityAsync to return settings.Save for a BigCommerceStoreEntity. Since the base type and its members now go by new names, the plan is to switch the inheritance and the registration key to StoreManagementControl together. If only one moved, the registration lookup would probably fail to find the panel. The members move too: LoadStore becomes OnStoreSelected, still calling the base first; SaveToEntityAsync becomes IsStoreAvailableAsync; SupportsAccountSettings becomes IsBusy. The bodies stay as they are.

The same move has to happen in every other panel: the Platform, Amazon, Jet, Walmart, ChannelAdvisor and Etsy controls, plus the Etsy factory's CreateStoreControl return type. Any other remaining subclass or caller of the old names probably still needs a look. The XML doc comments here keep their old wording, and I should check them against what the renamed members mean. A test should confirm that resolving StoreManagementControl for BigCommerce gives this panel, that OnStoreSelected fills the settings, and that IsStoreAvailableAsync returns the result of saving the settings.